When the service walks the retention policies, one policy that is already running or already queued stops the whole pass. Every policy after it in the list is never started or queued. Each policy should be checked on its own, so that only the duplicate is skipped and the rest still get processed.

In the loop over `policies`, the code first checks `IsSubtaskRunning(policy.RetentionPolicy_Id)`. It then scans `queuedPolicies` for a matching `RetentionPolicy_Id`. Both checks use `return`, so a single match leaves the method entirely. The existing comment even says that later policies are not queued in this pass. Whether a later policy gets processed therefore depends on where it sits in the list, which is clearly not what the duplicate checks are for.

The running check only needs `return` turned into `continue`. The queue check sits inside an inner `foreach`, where `continue` would only advance the inner loop. So I set a local flag, break out of the inner loop on a match, and skip the policy after the loop. I also rewrite the comment to match the new behaviour. A test should use three policies with the middle one already queued, or already running, and confirm the third still gets started or queued while the duplicate does not.